The accessor methods on the ASN.1 value types have unreadable names such as jlx, afvc, scx, abpk and xlt. Callers in the certificate, encryption and timestamp code are hard to read and review as a result. The object identifier, integer, octet string, sequence and parsing accessors should have clear, conventional names so the code can be understood and tested.

In CertificateHolder, each of GetKind, GetName, GetHash and GetSubject reads the tertiary SchemaDescriptor from Handle. It returns -1 or null when there is none. Otherwise it reaches into the tag, schema, payload or name through accessors whose names are unclear: afvc for the tag's integer value, jlx for an OID's dotted string, scx for raw bytes. The behaviour is fine. The problem is only that nobody can tell what those calls return. I'm renaming them to the usual ASN.1 API names: GetValue, GetId, GetBytes, and elsewhere GetInstance, FromBytes, GetOctets and Platform.NewLine. The null checks and the xkv conversion stay as they are. The alternative is wrapping the odd names in helpers. That would leave two names for every operation, so a straight rename is better.

Every caller has to move with it, since stale names won't compile. EncryptionProvider, AlgorithmDescriber, TimestampSignerInfo, FixedRecord and CountSummary need updating, and probably more files that still need a look. Tests should pin the published DER encodings: rsaEncryption as 06 09 2A 86 48…, 2.100.3, and a NULL-parameter AlgorithmIdentifier. They should also cover round-tripping through FromBytes/GetId, rejection of malformed OIDs and trailing bytes, minimal two's-complement integers, and long-form lengths.